The helper that computes an outline's local frame (origin at the centre, normal along the thinnest axis, X along the next axis) is private. Other code in the same assembly needs that frame and cannot call it. Make it reachable within the assembly without making it public.

ServerExceptionStructLayoutAttribute takes a POLICYSETDEFAULTQUOTALIMITSGetObjectData outline and returns a RalneZa_Template_NoNetLoad.Geometry.LocalFrame. It gets an index and the edge vectors through function pointers in outlineHelperTable, at slots 0 and 1. Its doc comment says it uses outline slots 0 to 6. The method is private, so only its own class can use it. Code elsewhere in the assembly that needs the same frame would have to duplicate that logic or go without. The related files probably include callers like this, but I still need to check which ones call the method.

I will widen it to internal and leave it out of the public surface. Internal is enough for callers in the same assembly, and the method signature, the unsafe modifier and the body stay as they are. I also need to confirm that outlineHelperTable is set up before any outside caller can reach the method, since the calls through slots 0 and 1 depend on it. A test should check that an outside caller gets the same frame (origin, normal and X axis) as the class itself produces for a known outline.